In the video popup's drop-odds code, the local list of drop entries is named `purchase`, even though it holds the `Drops` of the spin's drop purchase. Anyone reading the counting loop is misled about what the list contains. Rename it so it says what it holds, with no change in behaviour.

The method asks `DropSettings.GetDropPurchase(spinID)` for its `Drops` list and stores it in a local called `purchase`. It then walks the entries. Each one starting with "gems" adds to `gems`, each starting with "tokens" adds to `dust`, and everything else adds to `skin`. The comment already talks about "drop entries", so the name `purchase` contradicts both the comment and the data. A reader could easily take it for a purchase record rather than a list of drop strings. This is one of several misleading local names being cleaned up across the codebase, such as `shardSkin` and `usableMax2`.

I'll rename the local to `drops` everywhere it is used: the declaration, the loop bound, and the two `StartsWith` checks. The counting logic, the prefixes, and the remark that the counts only read as percentages when the list holds 100 entries all stay as they are. The variable is local, so no other code should need to change. A test only has to confirm that a known drops list still produces the same gem, dust and skin counts.